The stack code sends its control codes from two separate enumerations. One call that should turn off the graphics side of the stack sends an old suppress-error-output code instead. All stack requests should take their codes from a single IOCTL table, and that call should send the video disable-graphics request, so the driver gets the operation actually intended.

Right now this class casts values from ICA_STACK_IOCTLS to uint and passes them to HandleIOControl with zero-length, null buffers. Other call sites already use Ioctl.IOCTL, where CANCEL_IO is being renamed to ICA_STACK_CANCEL_IO, so the codes now live in two places that can drift apart. The first call sends ICA_STACK_SET_SUPRESS_ERROR_OUTPUT_OLD, which, going by its name, is a legacy code rather than the disable-graphics request it is meant to be. I'll point both calls at Ioctl.IOCTL: ICA_VIDEO_ICA_DISABLE_GRAPHICS for the first and ICA_STACK_DISABLE_IO in the close path. I'm not adding a third mapping, and I'm not patching values inside the old enum.

The surrounding behaviour stays as it is. Both buffers remain empty, the status checks are untouched, and DISABLE_IO still runs after the close attempt even when the close fails. The numeric value behind each Ioctl.IOCTL member still needs a check against the driver's definitions. Any remaining users of ICA_STACK_IOCTLS probably need the same move before that enum can go. A test should pin down the exact code values each path hands to the stack.